The item-list selling test opens the list, sells an item and checks the sell frame, but it never checks that the list really shows the player's items. The item boxes should actually appear in the list's scroll area. The test should confirm the two items' boxes are shown.

Today the selling test runs one long sequence. It taps ToItemList, waits, taps SellButtonClick, drags the count scrollbar, confirms, and then asserts only on the SellFrame count and expense text. If the list builds no item boxes, nothing here notices. The script copies each box beside a template inside the ScrollableArea's content container and reaches that container by path. For those copies to exist, the test prefab registration in the scenes setup has to give ItemListLayer's ScrollableArea a real content container, so I'm adding that there too.

I split the sequence in two. Right after opening the list and waiting 2, I assert that TestGame.Shown counts exactly 2 under the tk2dUIScrollableArea's contentContainer. I reach it from AS_ItemListClass.instance.ItemListLayer, the same way the script does. The count should be two because the list holds the player's two items. The template itself should probably not be counted, and TestGame.Shown needs checking for that. After the assertion, the rest of the sell steps continue on game as before.